In the event add paths, such as HostPingWindow's Completed add, each sink's connection cookie passes through a throwaway local before it lands on the sink. Across the event-sink helpers this adds noise. The cookie should go directly into the sink's own field, with add and remove behaving exactly as they do now.

Today the Completed add path creates a _HostPingWindowEvents_SinkHelper and declares a local int cookie set to 0. It passes that local to m_ConnectionPoint.Advise and then copies it into sinkHelper.m_dwCookie. Only after that does it store m_CompletedDelegate and add the sink to m_aEventSinkHelpers. The local serves no purpose. Advise can write straight into m_dwCookie through the out parameter, which is allowed because it is a field of a class instance. The same three-line pattern repeats in the other sink helpers I am touching, so I am making the same one-line change everywhere for consistency.

Behaviour must not change. Advise still runs before the delegate is stored, so an early event still finds a null delegate and is ignored. If Advise throws, the sink still never reaches the list. m_dwCookie probably has to be a plain int field and not a property, since properties cannot be passed as out arguments, so I should check its declaration. Tests should confirm that remove still unadvises using the stored cookie.